The box parsers use two different names for the same stream reader they inherit from their base class: some call it `cm`, others `ism`. That makes the code harder to read and search. All boxes should use one descriptive name, `reader`, consistently, with parsing behaviour unchanged.

In EditListBox's constructor, every read goes through `cm`: the entry count, the per-entry segment duration and media time, and the media rate integer and fraction. The 64-bit reads are used when Version == 1, and 32-bit reads otherwise. Other boxes do the same reads through `ism`, and CompressedMovieDataBox even reassigns `ism` to a new MP4StreamReader over decompressed data. Two abbreviations for what is probably one inherited reader field is confusing. The fix is a straight rename to `reader`, not aliasing one name to the other, because an alias would keep the ambiguity alive.

This only renames identifiers. The read order, the version branch and the casts stay exactly as they are. The base class field has to be renamed, and every box that uses `cm` or `ism` has to follow, or the build breaks. The compiler should catch any that are missed. To confirm behaviour is unchanged, existing parsing tests, or a round-trip of an `elst` box in both versions, should produce the same values as before.